The multitool calculator still refers to its "final capital" calculation mode as Endkapital, but the calculation-type enumeration now calls that mode Ablaufleistung. As a result, this calculator no longer lines up with the mode the rest of the application uses. Either the references do not build, or the mode never matches when the user picks it. The calculation itself, the inflation-calculator link, the deposit-sum display and the duration fields should all behave for Ablaufleistung exactly as they did for Endkapital, so that users selecting that mode get a result and the usual result panels.

In this calculator class, the computation mode held in _berechnungsTyp is compared against eBerechnungsTypMultitool.Endkapital in several places. The main calculation switch uses that case to call global::A.QN.A(_parameter, true) and write the result into Ergebnisse.Ergebnis. A comment there notes that this overwrites the EndKapital target value. The same member also gates several other things. It turns on ZeigeTTTInflationsRechner. It sits in the switch after HinweisText cleanup together with Rendite, Sparrate and Einmalanlage. In PropertyAenderungen it makes ZeigeSummeEinzahlung visible. It is part of the group with Kapitalbedarf, Kapitalentnahme and Kapitalverlauf in the switch whose comment mentions Restkapital. It also drives ZeigeEinzahlungsundBerechnungsdauer and ZeigeEinzahlungsdauer.

The mode has been renamed to Ablaufleistung in the calculation-type enumeration, and this file was not updated. I still need to confirm one thing in the enum: whether Endkapital is gone entirely, which would break the build, or still exists with a different meaning, which would mean the selected mode silently falls through every check here. Either way, the fix is to refer to the current name everywhere this file tests for the final-capital mode.

I am keeping this a pure rename, not adding Ablaufleistung alongside Endkapital in each condition. The intent is that these are one and the same mode. Keeping both would suggest two modes exist and would keep a dead name alive. I also leave the surrounding logic untouched: same grouping in each switch, same visibility flags, same call into the calculation routine. I want the behaviour to stay identical under the new name. I do not rename the EndKapital property or reword the comments that talk about Endkapital as a capital amount. Those describe the value, not the enum member. The comment above the inflation-link check reads "only after Endkapital". That wording is slightly stale, but it is still understandable.

Every comparison in this file has to change at once. If one is missed, that branch quietly stops firing for the renamed mode. The result would be that the deposit sum is hidden, or the duration fields collapse, while the main result still appears. Those partial failures are easy to overlook in the UI, so I will search the file for any remaining reference to the old member. The two long OR-conditions around ZeigeEinzahlungsundBerechnungsdauer and ZeigeEinzahlungsdauer list the members in different orders. Each needs its Endkapital term replaced individually.

Beyond this file, the stated scope is that no other code file needs changing. That suggests the enum and its callers already use Ablaufleistung. I would still check two things. Any XAML or resources that bind to the mode by name might still use the old name. Persisted settings that store the mode as a string might not map onto the new name, although I can't confirm either from here.

A test should set the calculator to Ablaufleistung, run the calculation, and assert that Ergebnisse.Ergebnis is populated. It should also assert that ZeigeTTTInflationsRechner, ZeigeSummeEinzahlung, ZeigeEinzahlungsundBerechnungsdauer and ZeigeEinzahlungsdauer are all Visible. A contrasting case with a withdrawal mode such as Kapitalentnahme would confirm that the inflation link and deposit sum stay hidden there.